The settings panel loses what the user saved. After a restart, the saved port is replaced by the protocol's default. Clicking Edit resets the port again. Cancelling an edit wipes the stored settings instead of putting back the last saved values.

Implicit FTP gets port 22 as its default when it should get 990. Cancelling a connection test leaves the progress bars on screen and the start options hidden.

Saved values should survive loading, editing and cancelling. Protocol defaults should be right. A cancelled test should return the window to its normal state.

In `LoadSettings`, `cbPassive.IsChecked` and `tbPort.Text` are filled from `Settings` before `cbProtocol.SelectedIndex` is assigned. Changing the selected index fires `cbProtocol_SelectionChanged`, which always writes a default into `tbPort`, so the stored port is overwritten as soon as it loads. The method that enables the settings controls has the same problem: it calls `cbProtocol_SelectionChanged(null, null)` directly, so entering edit mode also clobbers the port. `CancelSettingsChanges` is worse. It calls `ClearSettings` and then `SaveSettings`, so "cancel" saves an empty configuration instead of discarding the edits.

For load, the simplest fix is to assign passive and port after the protocol selection, so the handler's defaults are overwritten by the stored values. The handler may also disable or otherwise touch `cbPassive` for SFTP. Restoring `IsChecked` afterwards keeps the saved value either way, though I should confirm the handler doesn't uncheck it on purpose. For the edit-enable path I won't call the handler at all. Its only useful effect there is deciding whether passive mode applies, so I set `cbPassive.IsEnabled` straight from whether the selected protocol is SFTP. That keeps the port intact. It does assume `cbProtocol.SelectedItem` is non-null when editing starts, the same assumption the handler already makes. For cancel, calling `LoadSettings` restores the persisted values and nothing is written.

The default-port expression only distinguishes FTP from everything else, so `FTPimplicit` gets 22. I'll map SFTP to 22, FTPimplicit to 990, and any other FTP variant to 21. In the background-worker completion, the `_canceled` branch only collapses `TestConnectionProcess`. It should also collapse `proggressBar` and `proggressBarSettings` and make `startOptions` visible again, so the window doesn't stay stuck in its busy state.

Tests should cover several cases. Saving a non-default port with each protocol should survive a reload. Clicking Edit should leave the port unchanged. Cancel should restore the last saved values and leave the stored settings unchanged. Selecting FTPimplicit should give 990. The passive checkbox should be disabled only for SFTP. After cancelling a connection test, the progress bars should be hidden and the start options shown.